The left and right shoulder-button glyphs on spinner-style menu entries sit slightly off the vertical centre of their row. They should be centred on the row like the text beside them. The entry type that copies the spinner's spacing has the same offset and should match.

The glyph size is measured from ControllerSpriteFont and multiplied by arrowScale, which is 0.75 per the comment. Half of that scaled height then becomes the Y of arrowXXOriginRight. The draw call also applies arrowScale, and the origin is given in the glyph's own unscaled space, so the scale is applied to the offset twice. The glyph is shifted by less than half its drawn height and ends up off-centre. The fix is to express the origin in unscaled units by dividing the scaled height by arrowScale before halving. I keep the scaled arrowXXOrigin because it probably still feeds the left-to-right layout, where the glyph's drawn width matters. Measuring unscaled here instead could break that spacing.

The entry type that says it uses the same spacing as SpinnerEntry has the identical origin line, so it needs the same correction. That keeps both rows aligned. Division is only safe while arrowScale is nonzero, which holds for the current value. A test should check that the origin Y equals half the glyph's unscaled height, and that the drawn glyph's vertical centre matches the row centre in both entry types.